The test command harness can't simulate a touch device with no keyboard, or a device whose locale formats numbers differently. Scenarios need commands to detach and reattach the keyboard, and to set the system culture. Then code paths that assume a keyboard or an invariant locale can be exercised.

The harness is a static partial Program whose methods are tagged [Command(...)]. It can already connect a gamepad. Nothing lets a scenario take Keyboard.current away or change CultureInfo.CurrentCulture, so code that breaks on touch devices or on comma-decimal locales never runs. I'll capture the startup keyboard in a static readonly field. A "keyboard off|on" command then sets Keyboard.current to null or back to that saved instance, so I never have to construct a new device. Any value other than "off" reattaches it. A "culture NAME" command sets both CurrentCulture and DefaultThreadCurrentCulture, so threads created later pick up the locale too.

The key-lookup helper reads properties off Keyboard.current. Once that is null, reading the properties would throw rather than return null controls, so it should fall back to the saved keyboard. The Numbers parser already uses InvariantCulture, so the scenario text itself stays unaffected by the culture command. A test should switch the keyboard off and check that key lookups still resolve. It should also set a culture like "de-DE" and confirm that in-app number formatting follows it while scenario parsing doesn't.